Loading the member or spouse on the trip person screen calls the move-persons service through an inline lambda. I want that call written as "run this service method with this argument and give me its result", so the loading code reads more plainly. Behaviour must stay exactly the same.

Today, when `_parameter.PersonDataType` is Member or Spouse, the view model awaits `LaunchServAction(() => service.GetMovePersons(_currentMove.MoveId))`. It then checks `ServiceSucceeded` and a non-null list, and picks the person with `First`. For any other person type nothing is loaded. The lambda is small, but the same pattern probably recurs across view models. It hides that this is simply one service method applied to one argument.

I'll add a small private generic method in this class. It takes a `Func<T1, Task<TResult>>` and the argument, and only forwards to `LaunchServAction(() => action(arg))`. That way the error handling, and the default result on failure, stay wherever they are today. I'm not changing `LaunchServAction` itself, because other callers, such as the advance category loading, pass whole async blocks to it. At the call site I'll give the type arguments explicitly, since method-group inference for `service.GetMovePersons` may not resolve. I still need to check that the file already imports `System` and `System.Threading.Tasks` for `Func` and `Task`.

The known edge case stays as it is: `First` throws when no person of the requested type exists. A test should pin down three things: a Member or Spouse load still fills in the person, a failed service call leaves it null with `ServiceSucceeded` false, and other types load nothing.